The batch of six delete statements for a subproject is joined with a separator written as a cast numeric code, so a reader has to stop and work out which character it is. I want the separator written so it reads plainly as a carriage return. The SQL text sent to the database must stay exactly the same, because the header and its detail rows are deleted together in this one batch.

Right now the command text is built by appending each statement with (char)13. That is a carriage return, and the comment above already says the statements are split by carriage returns, but the code leaves the reader to translate the number. Writing the char literal '\r' says the same thing directly. In C#, adding a char to a string gives the same result whether the char comes from a cast or a literal, so the final CommandText does not change at all. I am keeping it a single char rather than switching to "\r\n" or Environment.NewLine. Those forms look tidier, but they would change the text handed to the OleDb provider, and how it splits a batch is not something I want to revisit in a readability change.

Nothing else needs to move. The statements, their order and the column names stay the same, including project in place of projectCode for subacc and submfq. There are still six statements with two placeholders each, so the positional parameter loop that builds P1 to P12 stays correct. A test should assert that the built CommandText is exactly the six statements, each followed by a single '\r'. It should also check that the command still carries twelve parameters in (project, sproj) order.